The XML documentation on the scaffolding records (ScaffoldField, TemplateScaffoldOptions, TemplateScaffoldResult) no longer describes what the scaffolder does. It talks about flattening forms from several frontends, a form token and HTML id attribute, a report style with an H1, and a method that doesn't exist. It also says LineItemsKnownTokenPaths holds paths that are not line items, which is the opposite of its purpose. Anyone reading or calling this API gets the wrong picture. The docs should match the actual table-bound, style-based scaffolder, and every cross-reference should point at a real member.

The records are plain data, but their comments describe another design. ScaffoldField says frontends flatten Forms engine fields, Microform JSON or Verse Canvas items. It says LogicalName builds a Form token and an FRM_ id, and that DisplayLabel feeds a data-vd-prompt attribute. The options record lists letter, report and invoice styles and mentions a title element and a report H1. The result summary says LineItemsKnownTokenPaths is the list of paths that are not line-item paths, meant for TemplateUsageVerifier.Analyze. The entry point is named as TemplateScaffold.Generate, but callers use TemplateScaffoldOperation.Execute, which takes a bound-table alias, options, the field list and optional LineItems child fields.

The comments have drifted away from the code. I'm fixing the comments, not changing the code to fit them. The code is what callers depend on, and the old text describes frontends and tokens this scaffolder does not deal with. So I'll rewrite each summary to match what Execute does. ScaffoldField becomes one table column, and its logical name builds the field token bound to the table. The display label is used for field-line labels and for matching line-item hints, and the primary name column is placed first. The styles become blank, letter, invoice and quote, with the title used for the heading. LineItemsKnownTokenPaths becomes the line-item paths the scaffolder writes, meaning the relationship path followed by the child column names, which the caller counts as known.

The crefs matter most. A cref to a missing member is probably raising a doc warning now, and a reader following it ends up nowhere. The Execute docs in the operation class have the same fault: they point at TemplateScaffoldResult.LineItemsFields, which should be LineItemsKnownTokenPaths. I'll fix that reference and align the "connection" wording with "bound table" there too. I also still need to check whether TemplateUsageVerifier or any other caller relies on the old meaning of that list.

Nothing changes at runtime, so the build is the main check, ideally with doc-comment warnings turned on so a dangling cref fails it. A useful test would fix the meaning the new text promises. Scaffold an invoice with child fields and assert that LineItemsKnownTokenPaths starts with the relationship path followed by the child column names. Also assert that the primary-name field comes first.